When a player's ship is sunk, the revive countdown panel shows the "Back to sea in" label and the digits, but nothing on it moves between ticks. A blinking clock icon should appear on that panel, so the wait reads as a live countdown. A test should check that the clock really blinks.

The scene builder makes the revive panel with ClockBg1 as a label, then ClockBg2, the Label value and the Tens and Ones digit images. Nothing on it animates. I am adding a Clock image under ClockBg1, with the UI/Clock sprite and a FlashUI pointed at that image. I am reusing the existing FlashUI instead of writing a separate tween, since it probably already toggles an Image's alpha. The text dump should mark a FlashUI image as shown or hidden by whether its alpha is above zero. Otherwise the blink cannot be seen in a printed frame.

The existing test runs 1.1 seconds and then checks that the digits read 02. I will split that into 0.25, 0.5 and 0.35 seconds. That keeps the 1.1-second total, so the digit check still lines up with ReviveSeconds = 3.5. Between the steps I assert clock.color.a is exactly 1 and then exactly 0. This relies on FlashUI's period and its on/off values. I still need to check those in FlashUI so the sample times do not land on a switch.